The local that holds the CREATE TABLE statement for the parent table is called `createcreate`, which says nothing about what it holds. It should be renamed to make clear it builds the parent table, so the table-setup code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code builds `querycreate_parent`, which drops the table named by `TB` if it exists. It then builds a second string that creates `tabel_insert` with the dynamic `paramfieldname` columns plus `idlog` and `STATUS_INS`. Both strings are concatenated and run through `_mdal.SelectAllByCon` on `Con`. The second variable is called `createcreate`, a doubled word that hides its role. It is also easy to confuse with the nearby `querycreate`, which is run separately when it is non-empty. I'm renaming it to `createparent` so it pairs with `querycreate_parent`.

This is a rename only. The SQL text, the order of concatenation and the call stay identical. I only need to update the one place the variable is used in the call just below it. A matching cleanup in another controller renames `dyNamic` to `dynamicquery` in the same spirit. No test change should be needed beyond confirming it still compiles and the generated SQL is unchanged.